After creating a new case through the 立案 dialog, the grid highlights and makes current whatever row is last. That is not necessarily the new case, for example when the grid is sorted or filtered. The newly created case's row should be selected instead, when it is present.

Today, when frmInfo returns DialogResult.OK, I take dgvEnf.RowCount, mark the row at count - 1 as Selected, and set CurrentCell to its first cell. That assumes the new record always lands at the bottom of the grid. It only holds when the data is in insertion order. With a sort by another column, or a filter that hides the new case, the wrong row is highlighted. An empty grid would also throw on index -1. The dialog already exposes frmInfo.ID for the saved case, so I can match on that.

I walk dgvEnf.Rows, compare Convert.ToInt32 of the "案件ID" cell to frmInfo.ID, select that row, set CurrentCell, and break. If no row matches, nothing is selected, which beats selecting an unrelated row. Convert.ToInt32 turns a null cell into 0. I still need to check whether a blank new-row placeholder or a DBNull value in that column could break this. A test should add a case to a grid sorted so the new case isn't last, and confirm its row becomes current.